A tap simulated by the test host lasts only two frames, beginning and ending back to back. A real finger rests on the screen for a moment, and game code that watches touches, such as the new battle tests, may not treat such a short tap as a real one. Taps should behave like a finger's. Each test should also start without prefabs cached by earlier tests.

Right now Host.Touch puts one touch in Input.touches with phase Began, runs Engine.Frame, switches the same touch to Ended, runs one more frame and clears the list. Touch code in the battle scene probably looks for a touch that stays down for a while, or handles Began and Ended in a way that misses a tap lasting one frame. So I insert a Stationary phase between them: same position, tapCount 1, held for six frames. At the frame rate the tests assume (BattleTests.Until counts 30 frames per second) that comes to 0.2 s, and I update the doc comment to say so. A fixed frame count for the hold seems better than giving each caller its own timing, because every existing Touch caller then gets the same realistic tap.

Reset already clears Prefabs and Engine state. Prefab objects built in one test can leak into the next through PrefabCache, for example after Prefabs.ListBattleFolders has run, so Reset now calls PrefabCache.ClearCache as well. Existing tests that call Touch need checking, since each tap now costs six extra frames and timers will have moved further. A test should show that a tap fires its handler and that Input.touches is empty when Touch returns.